In the 2P-MCC enroller, the variable that holds the generated protected template is named `minutiaeTemplate`. It holds the 2P-MCC template returned by the SDK, not minutiae, so a reader following the code from creation to saving is misled. Give it a name that says what it holds. Behaviour must not change. The P-MCC enroller has the same naming problem and should get the matching fix.

Right now the enroller calls `MccSdk.Set2PMccEnrollParameters`. It then picks `Create2PMccTemplateFromIsoTemplate` or `Create2PMccTemplateFromTextTemplate` from the input file's extension (".ist" or ".txt") and stores the result in an object called `minutiaeTemplate`. Next it branches on the output extension (".2pmcc" or ".txt") and passes that object to `Save2PMccTemplateToBinaryFile` or `Save2PMccTemplateToTextFile`. The name is wrong. The minutiae live in the file at `minutiaeTemplateFilename`, and the variable holds the derived 2P-MCC template. It is easy to read it as the raw input. I'm renaming it to `mccTemplate`, which matches `mccTemplateFilename`, the path it gets saved to.

This is a pure rename inside one method, so nothing outside the method is affected. Every use has to change together: the declaration, both assignments, and both save calls. The default branches stay as they are, and the call arguments and `secretKey` are untouched. The P-MCC enroller has the same pattern, and there I use `pmccTemplate` to match `pmccTemplateFile`. No new test is needed beyond making sure the projects still compile. Existing enrollment runs should write the same output files as before.